The two tills, POS and POS2, use the same "POS" prefix for their sale numbers, but each one counts only its own saved sales. So both tills can hand out the same POS number in the same month and store, and one number can then refer to two different sales. A POS number should identify exactly one sale, whichever till made it. The next number for either till should follow the highest POS number already used by both tills together. Every other transaction type should keep its own separate count.

The number generator first sets a prefix, a table and a number column for each transaction type. Sales keep a counter row in MAUTO_NUMBER. Every other type takes the highest six-digit tail already saved in its own table and adds one. The lookup filters on the year in positions 5 to 8, the month in 10 to 11 and, with bMultiToko, the store in 13 to 14. POS, STOCKOPNAME and POS2 share that branch because their codes have three letters. The comment at the top states the rule plainly: types that share a prefix but not a table are counted separately. POS and POS2 probably both use "POS" as sCode, but their rows sit in TPOSA and TPOS2A. Each till therefore sees only half of the numbers in use, and duplicates follow.

The simplest fix that stays inside the current design is to change only what the query counts over. In that shared branch, when sCode is "POS", I count over a derived table that unions the INV column from TPOSA and TPOS2A. I give it an alias, since MySQL needs one for a subquery in FROM. Every other case still reads from sTabel. The year, month and store filters and the IFNULL default of one still apply to the combined rows. This keys on the prefix, not on the enum, so it catches both tills in one condition. STOCKOPNAME has a different code and keeps reading its own table. A separate counter row like the one sales use would also work, but it needs seeding and a new kind of row. For two tills, reading both tables is enough.

The outer filters refer to sField, while the derived table only provides INV. This works only if sField for both tills is INV, which looks likely given the column names, but I should confirm it where the tables and fields are assigned. The GetDataSet call still passes sTabel as its first argument, which I take to be a name only. The two comments that describe the counting rule also need updating to mention the shared count. This does not stop two tills that save at the same moment from both reading the same maximum. That is a separate problem and still needs a look.

Tests should cover these cases:
- The next POS number after a higher number saved only in TPOS2A, and the same the other way round.
- Empty tables for the month, which should yield one.
- With multiple stores, numbers from another store must not raise the count.
- STOCKOPNAME and the sales types must produce the same numbers as before.